A built stage scene has no object poolers for monsters and bullets. Anything that draws from those pools, such as a monster being hit or killed, has nothing to pull from in a stage. Stage scenes need those poolers in place so combat works there.

Right now the stage builder sets up the camera rig, the ground, and the StartPosSetter with its start positions, and nothing else. The monster tests now strike a slime and expect a hit spark, a flash, knockback and death effects. Those probably come from pooled objects, so the stage has to carry ObjectPooler_Scene and ObjectPooler_Monster. I'll put both on one "ObjectPooler" root and create it through Scenes.Inactive, the same way StartPosSetter is made, so the components are added while the object is inactive. I activate it only once both are attached. That keeps their Awake from running before the pair is complete, which matters if they register as singletons or size their arrays there.

I'm not adding the drop-item pooler here. The test reaches ObjectPooler_DropItem through its singleton, and where that one lives still needs a look. I'll also update the class comment to mention the poolers. A test should strike a monster in a fresh stage and find the hit spark active.